The material track length reports the wrong number. It counts entries in the "MaterialBox" asset array instead of the decor materials that the MaterialBox holds. Separately, non-iOS platforms get the iOS explosion prefabs. Both should return the intended data so tracks and effects come out right.

Right now `GetMaterialTrackLength` returns `lwAssetHolder.GetAssetArrayCount("MaterialBox")`. That is the number of objects registered under that name, usually one. The real track length is the number of materials in the `MaterialBox` component's `decorMatArray`. So I will fetch the "MaterialBox" GameObject through `GetAsset<GameObject>`, take its `MaterialBox` component, and return `decorMatArray.Length`. I still need to confirm that `GetAsset` resolves a name stored in `m_assetArrays` the way the array helpers do. If the asset or component is missing, the call dereferences null, so that path needs a look.

The explosion getter has the same kind of slip. Its final fallback, used when the iOS branch is not taken, asks for "Explosions_iOS", just like the iOS branch. It should ask for "Explosions". For the test, I will register a "MaterialBox" object holding two materials in a fresh `lwAssetHolder` and assert a length of 2. The old count would not give 2.